Records that are not saved to their own table still need to be written somewhere during a data load. The load now fills a separate on-demand table whose columns are exactly the holder's columns plus the fixed ones: a "__BatchId" column and, optionally, an "__ID" column first. The fast bulk saver cannot write such a table today. It only knows the record-document layout, with its own extra columns. I need it to bulk-insert into an arbitrary table with a given column list. It should fill the batch id and a fresh Guid id itself when the row does not carry them.

FastEventRecordsSaver has two ways to build its insert today. It either derives the columns from the IDBTable record document, appending __BatchId and __IsValidValue, or it uses a custom column list passed alongside a master record. The first branch of the row-building method, probably the non-custom case, copies the record fields and then appends batchId and false. In the other case the row is taken as it is. The table that CreateTableWithoutIndexes builds for a data load has a different shape: an optional __ID column first, the holder's columns, and a __BatchId column. The rows coming from the source carry only the holder values, so neither existing path fits.

I'll add a separate constructor that takes the table name, the list of SqlColumn, and a generateValueForIdColumn flag. It turns the columns into ColumnDescription, adds each one to a FastInsert on that table, and sets _customColumn. There is no record document, so _eventRecord stays null. I'd rather not overload the existing constructors with a fake IDBTable. In the row builder, a new branch runs when the row holds fewer values than there are columns. It walks the column list in order. Index 0 gets Guid.NewGuid() when the flag is set, any column named "__BatchId" gets the batch id, and every other column consumes the next data value. A row that is already full falls through to the existing path unchanged, so callers that supply ids and batch ids themselves keep working.

There is an edge case. A short row must not be short by more than the generated columns, or the data index runs past the end. Callers such as the load into on-demand tables need to build rows to match. ProcessManager reads the on-demand table through OnDemandTables, so the column names must agree with what CreateTableWithoutIndexes makes. A test should cover three things. First, the columns __ID, a, b, __BatchId with the flag set and the row [a, b] give a Guid, a, b and the batch id. Second, with the flag off and a __BatchId column, a short row gets only the batch id filled. Third, a full row passes through untouched.